The default test scene only puts traffic on roads from the fifth block onward, so the opening stretch of every run is empty. A run can't meet traffic early, and a player steering straight into cars can't crash before the energy runs out. The scene should place one car on every road block except the first, so traffic is present near the start. Tests that depend on an empty scene, or on which cars exist, should keep passing and say precisely what traffic they expect. A new crash test should check that steering into the scene's traffic ends in "You had a crash." well before 300 units.

Today the scene builder sets each road spawner's min and max enemy count to 0 when the road index is below 4, and to 1 otherwise. Once I lower that threshold to 1, the traffic tests lose their assumptions. RoadSpawnersPutCarsOnLanesOfTheirBlockOnceTheCarNears starts by asserting that no "EnemyCar" objects exist, then picks the only enemy with Single(). With the new scene, Road1, Road2 and Road3 already have cars at StartRun. I will make the test list parent road names, sorted. It should expect exactly those three at the start and Road4 added once the car reaches x <= -45. It then selects the Road4 car and keeps the existing lane, position and speed checks. That pins down both the initial spawning and the "spawn once the car nears" behaviour.

ACarBlockedAheadChangesLane places its own two cars, so the scene's cars on lane 1 could interfere with it. I will clear them first with a small helper in the Spawn test utility that destroys every EnemyCarScript. The blocker currently sits at -105 and keeps its own speed, which could open or close the gap unpredictably. I will put it at -107 and copy the first car's speed, so the blocking situation stays stable long enough for the lane change. WorldTests asserts GetClosestEnemy returns null, so it needs the same clearing before that assertion.

The crossroad's BoxCollider center moves from x 0 to -10 while its size stays 20 by 200. It probably needs to cover the 20-unit block behind the road origin in the travel direction, so that it lines up with the block length. I should confirm how the crossroad's ground lookup uses that collider. The new crash test steers toward the nearest car ahead and asserts the crash happens within 300 units, which pins down that there is now traffic early in the run.